The SSH connection class leaks resources. Every command it runs leaves its command object undisposed. Every time a shell is opened, any earlier console stream is left open. Long-running sessions that run many commands or reopen the shell pile up unmanaged handles. Both kinds of object should be released once they are no longer needed.

The command-execution method builds an SshCommand through _client.CreateCommand, runs Execute inside Task.Run, reads the result and returns, but nothing disposes the command. Since the object is local and only lives until the method returns, a using declaration is the simplest fix. The await on Task.Run finishes before the method leaves scope, so disposal cannot race the execution. A try/finally would work too, but it adds noise for no gain.

The shell-opening method assigns a new stream from CreateShellStream to ConsoleStream without touching the old one, so a second call orphans the first stream. I close the existing stream with a null-conditional call first, which covers the first call when it is still null. Other code that reads ConsoleStream probably needs a look, in case something holds the old reference. A test should check that opening a shell twice closes the first stream and that command results still come back.